When exporting calendar entries with the date filter turned on, entries that start exactly on the chosen "from" date or the chosen "to" date are skipped. Users expect the selected date range to include both boundary days, so those appointments should be exported too.

When m_ExportFilter.CalendarDateFilter is true, the current check compares objLocalStartDate.Date against Calendar_CreatedOn_From.Date and Calendar_CreatedOn_To.Date using strict greater-than and less-than. That makes the range exclusive at both ends. An appointment starting on the first or last selected day is dropped, and a range where from and to are the same day matches nothing at all. Both sides already compare .Date values, so time-of-day plays no part. The whole fix is to make the comparisons inclusive, >= and <=.

The encryption check and the createScheduleItem call stay as they are. Any other date-filtered export in the project probably uses the same pattern and still needs a look for consistency. A test should show that appointments on the from date, on the to date, and on a single-day range are exported. It should also show that appointments one day before or one day after the range are still excluded.